Adverts whose price type, status or dealer package is read from the site as FREE, EXPIRING or BASIC cannot be saved again: writing them to JSON throws, even though reading them works. Every value the app reads should be written back as the site names it, so stored adverts survive a save and reload. Separately, turning on local images should leave the user-agreement setting alone; a test should make sure it stays unaccepted.

Today the converters read many more members than they write. DealerPackage writes only None, Status writes only Active, and PriceType has outgoing strings for four members, including FastBid and Notk. OnRequest, Exchange, Free, SeeDescription, Reserved, Expiring and Basic all throw "Cannot marshal type …". The existing test even asserts the throws for Free, Expiring and Basic, so the one-way behaviour was pinned down on purpose. Writing a fallback member instead, or making reading stricter, would quietly change the data, so I give each readable member its site string: ON_REQUEST, EXCHANGE, FREE, SEE_DESCRIPTION, RESERVED, EXPIRING, BASIC. Status.Unknown is the one exception. It stands for any unrecognised string, and the original text is not kept, so it still has nothing honest to write and keeps throwing. Nulls keep reading and writing as null. The header comment and inline comments need to say this. The test becomes a round trip: set Free, Expiring and Basic, serialise with ToJson, read back with FromJson, and check each value.

In the settings test I also check that setting Settings.UseLocalImages to true leaves Settings.AcceptedUserAgreement false. My guess is that the two setters share or mix up a storage key, but I still need to look at how the settings are stored before I fix it there. The test should hold no matter what the cause turns out to be.